The outfit-processing module and its screens identify the module and each of its panels through several separate enums plus casts to int: one enum when panels are registered and looked up, and others when screens open panels or send module commands. Nothing ties these together. If one enum's values drift from another's, panel lookups quietly return nothing and commands are dropped with no error. I want one authoritative set of module and panel identifiers, used both where panels are registered and where they are opened or found. Each panel must keep its current numeric id, so behaviour does not change.

Today the module registers its fifteen panels in RegistUIs under ids cast from OutfitProcessUIDefineEnum, such as OutfitProcess_ShowOutfitProcessUI and OutfitProcess_ShowStrengthUI. ProcessCustomCommand and the refresh code further down look panels up through GetOpennedUi with the same casts and then cast the result with "as". The screens work differently. OutfitProcessUI sends commands with (int)UIModuleType.OutfitProcess, and it opens the strength panel with (int)OutfitUIType.OutfitStrength. So the strength panel is registered under one enum and opened under another, and the only thing keeping them in step is that their numbers happen to agree.

That is the real weakness. The comment in ProcessCustomCommand already says it: if an id used for lookup does not equal the id the type was registered under, the cast yields null and the command is silently dropped. With three enums describing one module, every id is written down in more than one place. A reorder or insertion in any one of them breaks things without a compiler error or a runtime message.

My plan is to introduce a single definition, XBModuleDefine.DefineOutfitProcess. It holds MODULE_ID and one named constant per panel, for example UI_MAIN, UI_MAIN_GOD, UI_STRENGTH, UI_GEMINLAY, UI_GOLDBODY_MAKE and UI_FLY_GOD. Registration, the GetOpennedUi calls in this module, and the OpenUI and CallModule calls in OutfitProcessUI will all read from it. I prefer this to picking one existing enum and casting it everywhere. Plain int constants remove the casts. A nested per-module holder also gives other modules a matching pattern instead of more enums named after screens. I am leaving the command numbers passed to CustomModuleCommand.Create, such as 9, 13 and 14, as they are. Those are operation codes, not panel ids, and changing them is a separate job.

The main edge case is numeric compatibility. Each new constant has to carry exactly the value the old enum member had. Other modules, and any code I am not touching here, may still open these panels by the old enum or by a bare number. This module also still looks up the synthesis panel and others with literal ids such as GetOpennedUi(4), and the comment requires those to equal the registration ids. So UI_SYNTHESIS, and whichever constants correspond to the other literals, must keep those exact values. I also need to check that no two constants share a value, because RegistUI would then clash.

Beyond this file and OutfitProcessUI, I will probably have to search the project for remaining uses of OutfitProcessUIDefineEnum, OutfitUIType and (int)UIModuleType.OutfitProcess. That covers the god-equipment screens and the gem inlay and make panels, which likely open siblings themselves. Those call sites should move to the new definition too, otherwise the split persists. Whether the old enums can then be deleted still needs a look, since something outside the module may depend on them.

A test should register the module's panels and then, for every constant in DefineOutfitProcess, open the panel through the module. It should assert that GetOpennedUi with that same constant returns an instance of the expected type. It should also assert that each new constant equals the old enum value it replaces, and that the literal ids still used in ProcessCustomCommand resolve to the types cast against them. That pins the "as" casts against silent null results.